The enum that records a table column's totals-row function (None, Sum, Min, Max, Average, Count, CountNums, StdDev, Var, Custom) has a name that says nothing about tables or totals. Anyone reading the code that converts between the public TTotalsRowFunction values, the xlsx totalsRowFunction text and a column's stored function has to guess what it is for. The type should be renamed to say plainly that it is a table totals function, with every use updated at once. Behaviour must stay exactly the same, including how values are read, written and converted.

In this file the internal type ShadeFunction appears in three places. When a totals-row value is not a TFormula, the new column gets its text and the None member. ConvertTotalsRowFunction maps each TTotalsRowFunction case to a ShadeFunction member and rejects anything outside the known members rather than falling back to a default. ReadTotalsRowFormula first marks the column as Custom. Then, if the formula has the expected three-token SUBTOTAL shape, it switches on the code (101, 102, 103, 104, 105, 107, 109, 110) and picks the matching built-in. The formula text is kept in a NanoContainer only when the result is still Custom. Nothing in that logic is wrong. The problem is the name. ShadeFunction tells a reader nothing about table totals, and the same name appears in the xlsx reader's IsPredicate, in TotalsFunctionToString on the writer side, and in the reverse ConvertTotalsRowFunction in the adapter.

I want to rename it to TTableTotalsFunction. That matches the T-prefixed style of TTable, TTableColumn and TTotalsRowFunction, which sit right next to it. Every reference has to change together, because a partial rename will not compile.

I considered a per-file using alias so the old name keeps working during a transition. That would leave two names for one concept, and the unclear name would live on in files nobody touches. It would also not help the places where the name is used outside these conversions. I also considered wrapping the type in a new public-facing one, but it only carries a column's stored function between reader, writer and converter, so a wrapper would add nothing. A straight rename is the smallest change that fixes readability.

The member names stay as they are. In the conversion code they are long identifiers like laf3c3ac443684b919e04acdda1d5e43f, while the reader and writer use None, Sum, Var and Custom. That split is unclear, and it is a separate cleanup, so I will not touch member names or underlying values here. The name also appears as the receiver of static calls in other files, such as SetupTextBox, SetCulture, AddCheckpoint, RemoveItemsAt and HashStream, and in the abstract NameParameter signature. A doc comment on BoxedArguments mentions it as well. All of those get the new name too. Whether those static calls really belong to the same type as the enum is something I still need to check before renaming blindly. The project-wide search will need a careful look rather than a text replace.

For edge cases, since only a type name changes, behaviour should be identical. A SUBTOTAL code that is not in the list, such as 106 or 108, still leaves the column as Custom and still stores the formula text. An unknown TTotalsRowFunction still hits the default branch and is rejected. The reader still maps null or unrecognised text to None, and the writer still emits an empty string for None and for any unlisted value.

A test should pin down round trips. Each TTotalsRowFunction should convert to the stored enum and back to itself. Each xlsx totalsRowFunction string other than "none", which writes back as an empty string, should read and write back unchanged. A SUBTOTAL formula with each listed code should resolve to its built-in and have no stored text. An unlisted code should stay Custom and keep its text. A plain value should give None.